The console's tree builders refer to node states by names the shared node-state enum does not define, such as expanded, collapsed, notRemove and NoChildrenNode. That code cannot build against the common library. Those names should resolve to the existing states so trees keep sending the same values to the pages.

The enum defines five states: Expand, Collapse, WaitLoad, Leaf and NoChildForever, with NoChildForever set to 5. The tree builders use fourteen other names for the same ideas. I could rename every call site, but that spreads edits across the console. It also risks choosing the wrong state for odd names like UnLoaded or _3rdLoaded. I prefer enum aliases that point at the existing members, because they keep the underlying numbers, and so what the JSON carries for a node, unchanged. I group them by meaning. Open children map to Expand. UnLoaded also maps to Expand, because the call site sets the expanded state right after adding the children. notRemove maps to WaitLoad, since BodyAction keeps that node loadable. Image, monitor and management list nodes map to NoChildForever.

The file imports System.Xml.Serialization, and duplicate enum names may behave oddly under XmlSerializer, so that path probably needs a look. The Error and SelfDescribe.Meta usings look unneeded and can go. A test should check that each alias equals its target and serializes as the same value.